In the SQL builder form, when the character right after the caret is a closing parenthesis, the caret should step just past it. Today it lands one character too far, skipping the next character or running off the end of the text. The code that checks whether inserted text ends in "()" also needs to build cleanly inside the form.

After TextBoxSelStartLen, the code reads the character after the caret with Mid(txtSQL.Text, sel + 1, 1). If that character is ")", it sets the caret to OffsetToPosition(Caret.Offset + 2). Stepping over one ")" needs one position, not two. With +2 the caret skips whatever follows the parenthesis. When ")" is the last character, the offset goes past the end of the document. I'm changing the step to +1 so the caret sits right after the ")". A test should put the caret just before a ")" in the middle of the text and at the end, and check that the offset ends up one past the ")".

In the insert routine, the bare call Right(textToInsert, 2) sits inside a Form. There, Right probably binds to the control's Right position property rather than the VB string function. Qualifying it as Strings.Right makes the intended function unambiguous without changing the "()" check. The Mid call next to it doesn't collide, so it can stay. The other file does the same thing, changing bare Timer to DateAndTime.Timer.